The property-grid converter names are confusing. "BauteConverter" is a misspelling of baud rate. "ClassConverter" says nothing about its job, which is listing machine types from the MachineType table. Please give both clear, accurate names and update every place that uses them. Also tidy the percent property setters and the converter's data-table setup so they read plainly. Behaviour must stay exactly as it is.

The device class tags its properties with TypeConverter attributes. BaudRate uses BauteConverter, which offers a fixed list of baud rates in the property grid. ID and Type use ClassConverter, which reads "select * from MachineType order by id" and turns the rows into the standard values. Neither name matches what the converter does. Once the converters are renamed to BaudRateConverter and MachineTypeConverter, the attributes here have to point at the new types, or the build breaks. These are typeof references, so the compiler catches every one. I still need to search the project for any other property or form that references the old names, and for any string-based converter lookups, which the compiler would not catch.

While I'm in here, the PricePercent and WeightPercent setters copy value into a local tmp for no reason. I'll check value directly. The check stays the same: anything above 100 or below 0 throws "Percent between 0 and 100!", and both 0 and 100 are accepted. In the converter, the empty DataTable that gets overwritten straight away can become a single assignment. A test should confirm that 0 and 100 are accepted, that -1 and 101 throw for both properties, and that the grid still shows the same baud-rate and machine-type lists.